A plan cut from the 3D model (the MBCAT command) does not update itself. After I move, edit or delete a wall, slab or other object on a storey, the cut plan of that storey keeps showing the old geometry until someone runs the command again by hand. Sections and elevations already redraw when their source region is touched, so plan cuts are the odd one out. I want every stored plan cut to redraw from its saved settings whenever an edit touches something inside its storey's region. This keeps drawings consistent with the model without manual re-cutting.

KtLinkAuto's step hook goes over the touched entities and rebuilds the sections and elevations whose stored source handles or boxes overlap them. Deferred ones go into a per-editor pending list for later. After that it hands the touched set to the Follow hooks (KtArch2, KtCurtainEmbed, KtRoofJoin and the rest). Nothing in the hook looks at plan cuts, so they go stale. The fix is a new pass, PlanCuts, which I call right after the section loop and before the Follow hooks.

A plan cut is different from a section: it does not record source handles or boxes. What it keeps is a title carrying its parameters. KtPlan3D.Titles gives me those titles, and SpecOf turns each one into a spec or null. The spec's Storey name is the only thing that ties it to a region. So instead of giving plan cuts their own boxes, I match the spec against KtArch2.Levels by name, ignoring case. That gives the storey rectangle, X0..X1 by Y0..Y1. Then I test the touched entities' bounding boxes against that rectangle with the same closed overlap test the section matching uses. When any box overlaps, KtPlan3D.Place(ed, sp) redraws that plan cut. If there are no specs I return early, so ordinary edits in drawings without plan cuts cost almost nothing.

Edge cases. The plan cut's own output and its title are touched when they get redrawn. If I didn't skip entities tagged with KtPlan3D.App or TitleApp, every redraw would trigger another. ScriptCmds.EntBoxOf can fail on odd entities, so I wrap it in a try and drop those. A spec whose storey no longer exists is skipped quietly. One plan cut redraws at most once per step, no matter how many touched boxes overlap it. Plan cuts are not deferred the way sections can be. Place runs right away, which is probably fine because cutting one storey is cheap, but I still need to check this against the Defer path.

I also reword the header comment to name plan cuts. For a test, I want a check that edits an object inside a storey that has a stored plan cut and asserts the cut is replaced with current geometry. A second check edits an object in another storey and asserts the cut stays untouched. A third redraws the plan cut itself and asserts it does not loop.